The class `actualrelease` caches the reflected property handles of the loaded assembly in a private static field. That field is spelled `Propertys`, which reads as a typo next to its sibling `Methods`. Several other places in the project also use misspelled or cryptic local names. This is a readability cleanup. The field should carry a correctly spelled name, and every use in the class should follow it, so the code is easier to read and search. Behaviour must not change. The connect, filter and mylocation properties must still get and set values through reflection exactly as before.

The field `Propertys` is a private static array of PropertyInfo. It is sized to the number of names in the `property` enum and filled by `type.GetProperty` for each enum value, with failures swallowed so a slot can stay null. The accessors for connect, filter and mylocation each index it with `(int)property.x`. They check the instance and the slot for null, then call GetValue or SetValue. The dispose path sets it back to null along with `Methods`, `constructor`, `instance` and `assembly`. Nothing is functionally wrong. The name is simply misspelled, and it stands out beside the correctly pluralised `Methods`.

The fix I want is a pure rename to `Properties`, applied to every reference. The declaration, the allocation, the fill loop, the reset in dispose and each getter and setter all change. I considered whether the name could clash with anything. The field is private and static, so it can't be reached from outside the class, and no reflection reaches it by name as far as I can tell. I don't want to use this pass to restructure the repeated null-check pattern into a helper, even though the accessors plainly invite it. Mixing a refactor into a rename makes the change harder to verify. The enum-name lookup for the reflected properties is untouched, because those strings come from the `property` enum, not from this field's name.

Other files get the same kind of cleanup alongside this. Those renames are `Odeviece` to `Odevice`, `ttest` to `images_per_scope`, `why` to `vertex` and `kntd` to `approx_drawn`. Each is a local variable rename with its comparisons and uses kept as they are. In this file I also need to make sure no old spelling is left behind. A leftover would fail to compile, so the build itself catches any reference I miss. I'll also grep for the old identifier across the project in case another partial class or file mentions it.

For testing, there is no behavioural change to pin down beyond a successful build. A useful check is still to load the target assembly and confirm the connect property round-trips a boolean. Filter should return -1 and mylocation should return (0,0) when no instance exists. That checks the accessors still reach the right array slots after the rename.